Responses to the Mor command are mishandled when the pending request's address lies outside 3200–3237. They are reported with address 0, and they never reach the code that matches them to the pending request at the head of the message queue. Mor responses should keep their real address and be matched like other commands.

When a response arrives, the handler takes the head of MsgQueue and picks the address to pass to ReceivedModbusValues. The address is 0 when there is no message, when the command is Graph or GraphRes, or when it is Mor and the address is below 3200 or above 3237. The same test then makes the handler return early. As a result, Mor replies for addresses outside that window are reported with 0 and never reach the msg.Command == cmd matching, so the request is probably never settled.

I am changing the inner || to && in both places. Because an address cannot be both below 3200 and above 3237, the Mor clause can never be true. Every Mor reply then carries msg.Address and goes on to matching. Deleting the clause outright would be clearer; for now I keep the two expressions aligned with the smallest edit. The null-message, empty-queue, Graph and GraphRes paths stay as they are.

A test should cover a Mor reply outside the window and one inside it. Both should report the queued address and reach matching. Graph and GraphRes should still report 0 and return early.